The balance sheet form in RalbeRio.Balance no longer builds. As part of the wider reorganisation, the balance sheet report dataset and its generated table adapters have moved into a reports sub-namespace, and the TaxYear helper now lives under RalbeRio.Firm rather than RalbeRio.Data. The form's component setup and field declarations still point at the old locations. The form needs to refer to the types where they now live so the project compiles again. It should then open and fill its tax year, balance file and balance sheet data exactly as before.

This form builds its data plumbing in the component setup. It creates a BalanceSheetReportDataSet and three table adapters from the dataset's generated TableAdapters namespace: TaxYearTableAdapter, BalanceSheetTableAdapter and BalanceFileTableAdapter. Next to leadingZeroCount there are two field initialisers. ledgerBalanceItemTableAdapter is a LedgerBalanceItemTableAdapter from the same generated namespace. tYear is a RalbeRio.Data.TaxYear. Every one of these names is written against RalbeRio.Balance or RalbeRio.Data, and those are the old homes of the types.

The cause is the reorganisation. The typed dataset now sits under RalbeRio.Balance.Reports. Its generated adapter namespace follows the dataset, so the adapters are now under RalbeRio.Balance.Reports.BalanceSheetReportDataSetTableAdapters. TaxYear has moved to RalbeRio.Firm. Other files in the same sweep are adjusted the same way. Some gain using directives for RalbeRio.Firm or the UI namespaces. Others get aliases such as ChangeLog pointing at RalbeRio.Data.UI. So this file is one more consumer that has to follow the move.

I could add a using directive for the Reports namespace at the top and keep the short names. For this file I would rather write the fully qualified names. The rest of the component setup already spells types out in full, and the designer is likely to regenerate those parts and drop any reliance on imports. One declaration is a special case. The balanceSheetReportDataSet field uses the bare name BalanceSheetReportDataSet and resolves only because the form is in RalbeRio.Balance. Once the type moves, that bare name stops resolving. I qualify it as RalbeRio.Balance.Reports.BalanceSheetReportDataSet so it matches the instantiation. The tYear field changes its declared type and its initialiser together to RalbeRio.Firm.TaxYear, so the two stay consistent.

I need to be careful not to touch anything else here. The binding sources, the combos, the labels and the date edits stay as they are. Binding is probably set up through DataSource and DataMember strings, and a namespace move does not change those. Still, I should check that the dataset's table names are the same after the move, because a renamed table would silently break a DataMember. I also need to look at the code-behind half of this partial class. If it names typed rows or tables, such as rows of the balance sheet table, or calls members on tYear, those references need the same requalification. Those calls also depend on the TaxYear in RalbeRio.Firm exposing the same members as before, and that still needs a look.

Beyond this file, the dataset's xsd and its generated designer code must actually declare the new namespace. Otherwise these qualified names point at nothing. Any other form or report that uses BalanceSheetReportDataSet, or one of its adapters, probably needs the same treatment, and so does any code that constructs TaxYear from RalbeRio.Data.

To test this, the first check is simply that the solution compiles. Beyond that, a test should open the form and confirm that the tax year combo fills through taxYearTableAdapter. It should confirm that selecting a tax year fills the balance file and balance sheet bindings through their adapters. It should confirm that the ledger balance path through ledgerBalanceItemTableAdapter still returns rows. Finally, it should pin down that the from and to date filtering still behaves the same. That last check catches any behavioural drift in the relocated TaxYear helper that tYear relies on.